The priority filter in CountMessages and FormatMessages compares the masked value against LogPriority.None. That only works if the enum defines None as zero, and the file probably does not build today. Counting and formatting should include exactly the messages whose priority shares a flag with the requested mask.

Both CountMessages and FormatMessages test a message by computing (message.Priority & prio) and comparing the result with LogPriority.None. Whether that is correct depends on how LogPriority is declared, and I still need to check that. If the enum has no None member, this code does not compile. If None exists but is not zero, the test silently gives wrong answers. The intent is a plain flag-overlap test: does the message share any bit with the mask? The literal 0 expresses that directly, and C# converts it implicitly to any enum type, so I don't need a named zero member. I prefer this to adding a None value to the enum. That would touch a public type other code may switch over or enumerate, and the fix belongs here.

I'll make the same replacement in both methods so they stay consistent. Nothing else in this file needs to change. A test should log messages with different priorities. Then it should check that CountMessages and FormatMessages include a message only when its priority overlaps the mask, that a combined mask picks up each matching priority, and that a mask matching nothing gives zero and an empty string.